The partial `InternalVimService` class in `InternalVimApi_60` no longer builds. Its completion events, such as `StartReplaying_TaskCompleted`, `QueryChangedDiskAreasCompleted` and `TerminateVMCompleted`, are now declared with explicit add/remove accessors. The completion callbacks still test and invoke those events by name, and C# does not allow that for events with explicit accessors. The class needs to compile again, and every asynchronous call must still deliver its result, error, cancellation flag and user state to whoever subscribed to the matching event. When nobody has subscribed, the outcome should still be dropped quietly.

Each `On…OperationCompleted` method in this part follows one pattern. `OnStartReplaying_TaskOperationCompleted`, `OnQueryUnownedFilesOperationCompleted`, `OnTerminateVMOperationCompleted` and the rest compare the event itself with null. They then cast the argument to `InvokeCompletedEventArgs`, wrap its parts in the operation-specific event args (a plain `AsyncCompletedEventArgs` for `TerminateVM`), and raise the event by writing its name as if it were a delegate. That works only for field-like events, where the compiler provides a hidden backing field. Once an event has explicit add/remove accessors, its name can appear only on the left of `+=` or `-=`. The null test and the call both become compile errors, and that is why this part fails now.

The accessors have to keep the subscribed handlers in a delegate field of the event's handler type. These methods therefore have to read and invoke that field directly. In the generated field file I can see that fields such as `abj` and `abk` are declared, each with a summary naming the event it holds handlers for. The fields this part needs (`tr`, `ts`, `tt` through `uc`) probably sit in that same file. I still need to confirm that they exist there and have the right handler types. I also need to check that each event's add and remove accessors write to exactly the field I read here. If those don't line up, the code would compile and then silently never raise the event, which is worse than the present build failure. The short names themselves are unclear, so I will rely on the summaries and the accessor bodies rather than the names.

I could instead turn the events back into field-like events, or add a protected raise method per event. Either choice would alter declarations that other files depend on and would fight the accessor design that has already been chosen. Switching each check and call to the backing field is the smallest edit. It changes nothing that subscribers can see, and the other parts of the partial class get the same treatment, for example `OnUnbindVnicOperationCompleted` using `abj` and `OnRemoveEntityPermissionOperationCompleted` using `ak`. I will keep everything else in each method exactly as it is: the cast, the args type and the argument order.

There are a few edge cases to watch. `OnTerminateVMOperationCompleted` has no result, so it builds a plain `AsyncCompletedEventArgs` from error, cancelled and user state. The existing comment there says handlers must read only Error and Cancelled, and that stays true. With no subscribers the field is null and nothing is raised, which matches the comment in `OnStartReplaying_TaskOperationCompleted` saying results and errors are then discarded. The field is read twice, once for the test and once for the call, just as the event was before. So if a handler is removed on another thread in between, the code behaves the same as the old pattern did. I am not going to change that here.

Beyond this part, every other file of the partial class needs the same substitution for its own events. The new file of backing fields has to declare one field per event that uses explicit accessors, each typed with that event's handler delegate.

For tests, I want one per representative operation: subscribe a handler, complete the async call, and check that the handler runs once with this service as sender. It should also receive the right `Results`, `Error`, `Cancelled` and `UserState`. After unsubscribing, the handler must not run. With no subscriber at all, completion must not throw. `TerminateVMCompleted` also needs a case showing that its handler receives a base `AsyncCompletedEventArgs`.